Loading a building plan currently resets BackgroundPath from the background reference's PathToRealFile, overwriting the file path the caller already set. The caller's path should be kept on load. Removing the plan should still clear the plan, the path and the bounds.

Right now LoadBackground raises LoadingBackground, assigns BackgroundRef, and then sets BackgroundPath from backgroundRef.PathToRealFile, or null when the ref is null. Callers set BackgroundPath themselves before loading, probably because the file they chose is not always the ref's real file. Loading therefore clobbers that value. I want LoadBackground to touch only the ref. BackgroundPath stays whatever the caller set.

RemoveBackground calls LoadBackground(null). It used to get the null path as a side effect, so it now has to clear BackgroundPath itself, next to BackgroundBounds. I'll document both methods to make this contract explicit. Every other LoadBackground caller still needs a look, to confirm each one assigns BackgroundPath itself and does not rely on the old derivation. A test should pin three things. A caller-set path survives LoadBackground with a non-null ref. LoadingBackground still fires first. RemoveBackground leaves the ref, the path and the bounds all null.